The lazy string getters in the pipeline protobuf classes hold their decoded value in a local called `str`. That name says nothing about the value, and it sits poorly next to sibling files that now use descriptive names such as `text`, `decodedText`, `bytes` and `equal`. I'd like the getters for text, docid, author, mention, mentionType, mentionSieve, speaker, speakerSieve and canonicalMention to use a name that describes the decoded value. This is a readability and consistency cleanup only. Caching, decoding and the handling of invalid UTF-8 must behave exactly as they do now.

Each of these nine getters follows the same pattern. It reads the backing field into `value` and returns it at once if it is already a string. Otherwise it casts it to a ByteString named `bytes` and decodes it with `toStringUtf8()` into a local named `str`. If `bytes.isValidUtf8()` is true, it writes that decoded string back into the field, such as `text_`, `docid_` or `author_`, and it returns the decoded string either way. The comment in the text getter explains the invalid case. The field keeps the original bytes, so re-serializing writes them unchanged, and each call decodes them again with replacement characters.

Nothing here is broken. The need is consistency and clarity. `str` is a type abbreviation, not a description. The companion files are moving the same kind of code to descriptive names: `obj`/`text2` become `value`/`decodedText` in getWord and getValue, `b` becomes `bytes` in the ByteString getters, and `flag` becomes `equal` in the Timex equality check. Leaving `str` in this file would keep the codebase half converted.

I'll rename `str` to `text`. `decodedText` is the name chosen in the word/value getters, so it is the obvious alternative, and it is arguably clearer. But in those methods `text` was already taken by the `value as string` cast. In these getters the string branch casts inline and returns, so `text` is free, and it reads naturally: the decoded text of the field. One oddity stands out. In the text getter the local `text` sits beside the field `text_`. That is legal, and the trailing underscore keeps them distinct, so I accept it and don't invent a per-field name. `value` and `bytes` already fit the convention used elsewhere, so I leave them alone. I also leave the invalid-UTF-8 comment as it is.

I have to apply the rename consistently to the declaration, the cache assignment inside the `isValidUtf8()` branch, and the return, in all nine getters. A missed reference would not compile. The edge cases are all behavioural, and since only a local name changes, none of them moves. A field that already holds a string returns immediately. Valid UTF-8 bytes are decoded once and then cached as a string. Invalid bytes are decoded with substitutions on every call and never replace the stored bytes. I'll still read each method once more so the caching condition stays in the same place, because a slip there would turn a rename into a behaviour change.

Other files in the project probably contain more getters of this shape that still use `str` or `text2`. They are worth a look for the same rename, but nothing in this file depends on them.

Existing tests should pass unchanged, and that is the main check. If I add anything, it would pin the behaviour the rename must not disturb. For a message parsed with valid UTF-8 in, say, the mention field, repeated `getMention()` calls return equal strings, and the matching bytes getter still returns the same bytes. For invalid UTF-8, the getter returns replacement characters, and re-serializing the message reproduces the original bytes exactly, which shows the field was not overwritten.